Several test files each carry their own copy of the code that answers Mono's file dialog. The copies differ: some match any drop-down ComboBox, others only a plain ComboBox. The tests should drive the dialog one consistent way from one shared place, so a fix only has to be made once.

Today Mono's file dialog is answered in four places. One test file has a private static Choose that picks the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. It types the file name into that combo, then calls Press with the button word. Another file has FileName, which does the same but skips the exact-type check. Two more files build inline lambdas, one with the type check and one without. The version without the type check can land on a ComboBox subclass, probably the dialog's path or look-in combo if that is editable, and then the name goes into the wrong control.

I'll move Choose into the shared helper class next to Press and Type, make it public, and keep the stricter type-plus-style filter. The private copy, FileName and both lambdas then become plain Choose(file, "Open") or Choose(name, "Save") calls. The password, codes and design tests should behave as before. That matters most for the ones that used the looser filter: they should still find the file and pass.